The MapInfo MIF/MID export has two problems. A text field that begins with the separator character is written to the .mid file unquoted, so its first character is read as a column break and the columns shift. Also, when setting up the coordinate projection fails, for example because the user's projection settings are bad, the error escapes both MIF export routines. It bypasses their normal error handling and can leave the output files open. Both should be fixed so every field survives a round trip and setup failures are handled cleanly.

The field-formatting code quotes a value when it contains the separator: it doubles any single quotes and wraps the whole value in single quotes. The check is `s.IndexOf(sep) > 0`. That misses a match at index 0, so a value whose first character is the separator goes out bare and breaks the column layout of the .mid row. `IndexOf` returns -1 when there is no match, so `>= 0` is the right condition. Values with no separator, including empty strings, still stay unquoted. Values with the separator anywhere, including the first position, get quoted.

Both MIF export routines open the .mif and .mid writers and then create `projMapPoint`, `projExternal` (from `myPM.CreateProjection()`) and `m_Transformer`, all before the `try`. If `CreateProjection` or the `Transformer` constructor throws, the exception skips whatever the `try` block's handlers do, which probably includes closing `wr_mif` and `wr_mid` and reporting the failure. I'll move those three assignments to the top of the `try` in both routines. That way a projection failure takes the same path as a failure during writing. I'd rather not add a separate guard around the setup; that would copy the existing cleanup instead of reusing it. The shapefile export elsewhere gets the same treatment for its projection setup and .prj writing, so the exporters stay consistent.

Tests should pin down four things. A field starting with the separator comes out quoted. A field with the separator in the middle is still quoted, with embedded single quotes doubled. A field without the separator is unchanged. A projection that fails to build during MIF export ends up in the routine's normal error handling, and the output files are released afterwards instead of staying locked.